Four column-formatting loops in this form each keep the column's data type in a local with an arbitrary numbered name: t1 for the product grid, t2 for the product set grid, and t3 for both the serial-number grid and the expiry grid. The numbers carry no meaning and are even reused across two loops, so a reader has to work out from context what each variable holds. The loops should read the same way and make it plain that the variable is the column's data type. Grid formatting must not change at all. Only the readability of these loops is in scope.

Each loop walks the columns of one DataSet table (Product, ProductSet, SellSN, Expire) and copies ccol.DataType into a local. It then compares that local against System.Type.GetType for Int16, Int32, Int64, Decimal and DateTime. From the match it sets a FormatString and TextAlignment on the matching Janus-style grid column: "N0" and far alignment for integers, the decimal format from myClass with far alignment for decimals, and a date pattern with near alignment for DateTime. The product loop also has an earlier branch that handles DiscountPString, as its comment explains. The logic is sound. The only weakness is the naming. t1, t2, t3 and t3 again tell nothing about what they hold, and the repeated t3 hints at a numbering scheme that doesn't exist.

I'll rename the local to tDataType in all four loops. Each declaration sits inside its own foreach body, so using the same name four times causes no scope clash. The identical name makes the four loops visibly parallel, and the name says exactly what is stored. I considered a shorter name like "type", but tDataType mirrors the DataColumn.DataType property it is read from and keeps the "t" prefix the old names had, which keeps the change minimal and familiar.

The code does suggest a larger refactor. Folding the four near-identical loops into one helper that takes the table and the grid would remove a lot of duplication. The comparisons could also use typeof(int) in place of System.Type.GetType strings. I'm deliberately not doing either here. The loops differ in real ways: the product loop has the DiscountPString branch, and the DateTime format strings differ per grid ("dd MMMM yyyy (HH:mm:ss)" for products and product sets, "dd / MM / yyyy" for the SN and expiry grids). A shared helper would need parameters for those differences, and that is a behavioural refactor that deserves its own review. The rename should stay a pure rename.

For edge cases, I need every use of each old name inside its loop renamed, including the multi-line integer conditions where the variable appears three times. One missed reference would either fail to compile or, if a t-variable of the same name existed in an outer scope, quietly bind to the wrong thing. I should also check whether the parts of each loop not covered here refer to t1, t2 or t3 further down, such as any else branch after the DateTime check. If they do, those uses must be renamed too. I'll also check that no field or outer local called tDataType already exists in the class, since that would shadow it or cause a compile error.

Nothing outside these loops should need changing, because the variables are local. If other forms share the same copy-pasted pattern they may deserve the same treatment later, but that goes beyond this form.

A test should confirm that formatting is unchanged. After loading each grid, integer columns still have FormatString "N0" and far alignment. Decimal columns still get myClass.GetDecimalPlacesFormatStringWithComma(). DateTime columns keep their respective patterns with near alignment. The DiscountPString column is still right-aligned with no numeric format applied. A clean compile plus a quick visual check of the four grids covers most of the risk.